The D3X settings window builds its settings snapshot by copying every public field of the connected unit's settings and then overlaying the controls. As a result, a measurement the unit does not offer keeps whatever unit flag the device last reported, and any field nobody thought about is carried along silently. The snapshot is used for change detection, writing, backup and export. It should reflect the controls, plus the unit's own values only for the settings this window never displays. Gain and voltage lists must remain independent copies so the device classes cannot alter the live settings.

Today prepareDeviceSettings creates a fresh SAUSettings sized by MaximumInternalGauges. It then walks typeof(SAUSettings).GetFields() and copies every public field from mainFormInstance.connectedSAU.DeviceSettings into it. After that it replaces gaugeGainList and gaugeVoltageList with new lists so the two objects do not share them. Only then do the controls overwrite what they show. The comments spell out the consequence: when a units combo box is empty (SelectedIndex is -1) because the measurement is not offered, the flag is left "as copied". The snapshot therefore carries the unit's old value for something the window deliberately does not present.

That blanket copy is the root of the trouble. It makes the snapshot depend on every field SAUSettings happens to have, including ones added later. It also shares any other reference-typed field with the live object, because the copy is shallow. And it hides which values the window actually owns. For change detection, write, backup and export, I want the object to say plainly: this is what the controls hold, plus the handful of things this window has no control for.

So I am replacing the reflection loop with an explicit list drawn from the connected settings. That list is USBWriteLock, deviceSerialNumber_int, USBSpeed_Int, externalTelemetrySpeed_Int, displayRaw, RS485CommunicationMode, unitsFlow_galonsPerMinute and unitsTension_Pounds. The write and the backup need all of them, and no control here edits them. The gain and voltage lists are still copied into new lists, since the device classes modify the list they are handed and keep the object they write. I considered keeping reflection and clearing selected fields afterwards. That would still pull in unknown fields by default, though, and the opt-out list would be harder to keep right than a short opt-in list. Dropping reflection also lets me remove the System.Reflection using.

For edge cases, an empty pressure units combo now leaves unitsPressure_PSI at whatever the fresh object starts with, presumably false, instead of the unit's value. The same goes for the other units combos handled that way. The grid loop stays bounded by both voltageGainGrid.RowCount and gaugeVoltageList.Count. An empty or unconvertible cell still keeps the value already in the list, which is now the unit's value taken from the copied list, so the grid behaviour is unchanged. I update that comment to say "the unit's value". Any field of SAUSettings outside my list and not set by a control now comes from the constructor. I still need to check the write and export paths for fields they read that I have not listed, and that check comes before this goes in.

Separately, the summary above displaySettings talks about "case numbers". I am rewording it to describe each panel's place in the pages list built by applyLanguageText, with Device Setup at 8 only for a super user. This sits alongside the nearby caller comment that now says a non-super user gets page 4 in place of page 8.

A test should pin down several things. The listed fields equal the connected unit's values. The gain and voltage lists are equal in content but are different instances, so mutating the returned lists leaves DeviceSettings untouched. A units flag whose combo has no selection comes out false even when the connected unit has it true. A blank grid cell keeps the unit's voltage or gain. Since the method is private, this probably has to go through whatever change-detection or export path exposes the snapshot.